On the registration confirmation page, the resend-email button can become enabled again too early. If the user resends during the initial cooldown, the earlier timer still fires and re-enables the button. Only the most recent cooldown should decide when the button becomes clickable again.

Right now the page sets Model.IsResendMailEnabled to false in two places. One is the arrival path, which waits 15000 ms. The other is ResendButton_Click, which awaits ResendEmailApproveFunc and then waits 30000 ms. Each path ends by unconditionally setting the flag back to true. These timers overlap: the page can be entered again, or the button clicked, while an earlier delay is still pending. When that happens, the older continuation re-enables the button in the middle of the newer cooldown. So the fix is to ignore stale timers. A cancellation token per delay would also work, but it adds disposal and exception handling around async void methods.

My plan is simpler. I'll add a counter field to the page. Each path increments it when it starts and keeps its own copy. After the delay, it re-enables the button only if its copy still matches the current value. In the click path, the increment has to happen before the resend call is awaited, so a later click or page arrival supersedes it. A test should check that an arrival followed by a click leaves the button disabled after 15 s and enabled after the click's 30 s has passed.